Several test classes each reach into private fields through their own reflection code. Some spell out the typeof/GetField/BindingFlags chain inline and some define local Get/Set helpers. I want one shared way to read and write hidden fields across the test suite, so the tests stay short and consistent.

Right now this file reads Billboard's private Transform and PlayScene's topWall by calling typeof(...).GetField with NonPublic | Instance flags, then GetValue. StartTests and GameFixture.Top do the same inline, and ProgressTests does it inline with NonPublic | Static and SetValue. ScreenTests and LeaderboardTests each declare their own flags constant plus Get/Set helpers, which are identical apart from the constant's name. The fix is to put one Get and one Set, with one flags constant covering NonPublic, Static and Instance, on GameFixture. Every test already uses GameFixture, so it is the natural home; a separate utility class would just add another file. The optional type argument handles two cases: static fields, where the object is null, and fields declared on a particular type.

In Corner I pass typeof(Billboard) explicitly to keep looking the field up on Billboard itself. For topWall the runtime type of stage should be enough, though that is worth a quick check. Once no file needs System.Reflection, I drop its using. The existing assertions stay unchanged and should still pass, which is the real test that the lookups resolve the same fields.